When the dashboard view is removed from the visual tree and later shown again, auto-refresh stays off even though an interval is still selected in the combo. The user then has to change the interval to get periodic refresh back. The view should resume auto-refreshing at the selected interval whenever it is loaded again.

Right now the constructor runs Init and the first Refresh only on the first Loaded, guarded by _ready. Unloaded stops _autoTimer. On any later Loaded nothing happens, so the timer stays stopped. The existing comment even admits that it only starts again when the interval combo changes. The selection still shows an interval, but no ticks arrive, which is the mismatch users see.

I'll keep the _ready guard so Init doesn't re-run and double up handlers, and add an else branch on Loaded that calls ApplyAutoRefresh. That reapplies the interval from the combo's current selection. I'm not resetting _ready on Unloaded, because that would re-run Init. ApplyAutoRefresh probably already handles the "off" choice by leaving the timer stopped; I need to confirm it reads the combo and doesn't fire an immediate Refresh. The outdated comment on Unloaded needs rewriting. A test should unload and reload the view with an interval selected and assert the timer is enabled with that interval. With auto-refresh off, it should assert the timer stays stopped.